The main window does not lay out properly when it is resized. On the list-page address group, the keyword page, the other keyword-style page and the two article-preview panels, the lists, preview browsers, text boxes and button rows stay at their designer sizes. They do not follow the window, so space is wasted or controls get clipped. Also, the article browser on the first page starts empty. Showing an article on double-click rewrites a blank page and refreshes the browser, so that page needs to be loaded at startup. Each area should stretch with the window and keep its side form a fixed width.

Today MainForm has no Load or Resize handling for these areas. WebBrowser1 never navigates anywhere at startup. ListView1_DoubleClick shows an article by rewriting a blank page under HTMLedit and refreshing the browser, so a refresh on a browser that never loaded that page probably shows nothing. I'll navigate WebBrowser1 to blankpage2.htm under Application.StartupPath in MainForm_Load. I'll wrap it in On Error Resume Next so a missing file does not stop the window from opening.

For layout I could use a single MainForm_Resize handler that computes every page's geometry from the form size. But TabControl1 already fills the window by docking, and hidden tab pages still receive their own size changes. So I'll keep MainForm_Resize empty with a comment and let each container resize its children. TabPage28 and TabPage29 size their list group boxes (GroupBox25 and GroupBox28) to the page width minus 350 and the height minus 10. They place the keyword-form boxes GroupBox26 and GroupBox29 10 pixels to the right, which keeps that form at a fixed 340 pixels.

Inside, GroupBox25 and GroupBox28 stretch ListView14 and ListView15, then put Panel30 and Panel31 just under the list bottom. GroupBox23 stretches ListView12 and moves Button77, Button78 and Button74 to sit under the list. Panel28 and Panel29 widen their text boxes and size WebBrowser3 and WebBrowser2 to fill the panel, leaving 75 pixels for the controls above. The margins (20, 70, 95, 75) match the designer spacing.

Edge cases: a very small window gives negative widths or heights. WinForms should clamp those rather than throw, but that still needs a check. Resize also fires during InitializeComponent before every child exists, and these handlers would then touch controls that are still Nothing. I need to confirm the designer creates all the referenced controls before their parent's size is first set.

A test through the H helper should show the main form, change its size, and check four things: ListView14's width tracks GroupBox25, GroupBox26.Left equals GroupBox25.Right plus 10, Panel30.Top sits 5 below ListView14, and WebBrowser1 has navigated to blankpage2.htm.